Pressing Esc during a level misbehaves badly. A single press opening the in-game menu can also toggle pause, hide the menu and even start leaving the level. Leaving or restarting while paused can hang on the fade because time is frozen. On the victory screen, repeated clicks or Esc can start several scene loads at once, and the ad offer can still pop up after the level is won. Esc should only open the menu and toggle pause, once per press. Victory buttons should act only once. Exiting from pause should work, and no ad should be offered after winning.

Everything here runs inside OnGUI, which Unity calls several times per frame, once per GUI event. Input.GetKeyDown(KeyCode.Escape) stays true for every one of those calls in the frame the key goes down. With the menu closed, the "mostrar menu" check sets menuOn = true on Esc. A later OnGUI pass in the same frame then sees the menu open and Esc still down, so the pause toggle, "sair da fase" and "esconder menu" all fire. The pause branch can even flip back and forth across passes. The net effect is that one Esc press can start BotaoSairFase and throw the player out of the level.

My fix is to decide what Esc means and let it act once per frame. Esc opens the menu and toggles pause. Leaving the level and hiding the menu become click-only, because an Esc shortcut for "exit level" is exactly the dangerous case. To stop the repeated passes, I record Time.frameCount in a new framePause field whenever an Esc-driven action fires, and require Time.frameCount != framePause before acting again. The menu-open and pause checks share the field, so the press that opens the menu does not also pause. A later press toggles pause, and the one after that resumes. I use a frame stamp and not something like Event.current key handling so the existing Input-based style stays intact.

The victory screen has the same repetition problem, plus the fade window. After a click or Esc, the buttons stay on screen for the whole fade. More clicks or held passes can start BotaoJogarNovamente, BotaoSairFase or BotaoProximaFase several times, or mix them. One botaoVitoriaClicado flag, set by whichever button wins first, guards all three. It has to wrap the whole click-or-Esc condition on the exit button, not just the GUI.Button part.

Leaving while paused is the next issue. Pause sets Time.timeScale = 0. The code's own comment says it only returns to 1 through the continue button or the ad dialog. BotaoSairFase and BotaoJogarNovamente then wait on WaitForSeconds(fades.tempoFade), which uses scaled time, so with timeScale at 0 the wait never ends and the scene never loads. I reset timeScale to 1 at the start of their "mission not completed" branches, before the wait, and update the comment to match. The victory-path branches and BotaoProximaFase are reached from the victory screen, where pausing probably doesn't apply, so I leave them alone. That assumption is worth a second look.

OferecerAnuncio guards only on perdeu and viuAnuncio. After a win, the field is probably empty of "Aeronave" objects, so the tolerance timer can count up and offer the ad dialog on top of the victory screen. Adding ganhou == false to the guard stops that.

Tests should cover these cases. One Esc press with the menu closed opens the menu and does not pause or start leaving. Each later Esc press toggles pause exactly once. Clicking "sair da fase" while paused actually loads "Mundo 1", and restart while paused loads "Fase 1". Spamming clicks or Esc on the victory screen starts only one coroutine. After winning, idle time never brings up the ad offer.